The tutorial scene has the lanes, islands and arrows for each character (Sasha, Vykos, G4R), but none of the things its lessons ask for. There are no guards, traps, key door, elevator or crystal, and nearby code says outright that the tutorial has "no guards, boss or traps". Many hints wait for something to be done before their arrow hides, such as switching off a trap, opening the key door, riding the elevator or hitting the crystal. Those lessons can't be finished, so a lane can't be played through. These objects should exist in the tutorial, beside the arrows of the lessons that use them, and they should work as they do in the level.

Right now `Trampas(o)` builds the fire, gas and spike traps inline. Each one gets its control component and a lever placed at a fixed offset from `o`, and the spike trap also gets its animation lengths and `tiempoEnReposo` of 2. The door section builds `Puerta2` inline at `o + (-8,0,0)`. Its lock sits at `o + (-5,0,-2)` and its two orbs at `o + (-6,2.5,0)` and `o + (-10,2.5,0)`. `Ascensor` already takes a name, an origin and a height, but it returns nothing. `MundoTutorial` is an empty body, so the tutorial's islands get no interactive objects at all.

The tutorial needs one fire trap, one gas trap, one spike trap and one key door per lesson, each placed wherever its island lands along a lane's heading. Those headings are rotated (240° and 335° for two of the lanes), and the whole-group builders only place things at fixed offsets from one origin. Calling `Trampas` or the whole door section once per lesson would drag along the electric fence, the tower door, the bridge and the other traps. Copying the inline blocks into the tutorial code would give two copies of each setup that could drift apart.

So I'll split each of these into its own builder that takes a position. `TrampaFuego`, `TrampaGas` and `TrampaPuas` each take the trap's position and the lever's position. `PuertaLlave` takes the door's position and works out its lock and orbs from it. `Trampas` and the door section then call them with exactly the positions they used before. For the door, the offsets relative to the door come out as lock at (3,0,-2) and orbs at (2,2.5,0) and (-2,2.5,0). Those reproduce the old world positions when the door is at `o + (-8,0,0)`, so the level's layout shouldn't move. Each builder returns a GameObject, and so does `Ascensor` now (its platform). That lets the tutorial code parent, turn or refer to what it placed. `PuertaLlave` returns the lock rather than the door, because the lock is the spot the player walks to and where the key is put. The tutorial side most likely wants that point for the lesson's arrow.

`MundoTutorial` then just hands off to the tutorial tables, calling `Lecciones(true)` in the tutorial file that holds the lanes, arrows and `Temario`. I still need to check what that flag selects there. The misleading comment about "no guards, boss or traps" goes, and a summary replaces it saying what the tutorial world now contains. The chest, barrel and zipline builders in the neighbouring file get the same treatment, so the tutorial can reuse those too. `NivelTutorial` now sizes each lane from its island count instead of the fixed 18/26/29, so the final spawn and portal stay past the last island.

There are a few edge cases. Each lever keeps its reference to exactly one trap (`conjutoTrampaFuego` and `conjutoTrampaGas` as one-element arrays, `trampaPuas` directly). That means two copies of a trap in the tutorial won't cross-wire, as long as each call makes its own lever. The lever offsets are given in world axes, not along the lane's heading. On the rotated lanes the caller has to work out the lever position itself, or the lever may land off the island. The orbs are parented to the door, so they move with it if the caller turns the door. The spike trap's animation clip lengths are set on the trap itself, so every copy gets them.

A test should check two things. In the level, each trap, lever, door, lock and orb ends up at the same world position as before, and each lever still points at its own trap or door with its action point set. In the tutorial, each lesson in `Temario` that needs a trap, the key door, the elevator or the crystal has that object near the island of its arrow, so the arrow can actually hide once the player does what it asks.